The test suite already checks that analysis components produce the right outputs for good inputs, but it does not check how they react to bad ones. Nothing confirms the exact warning, error or remark text that point-in-region, evaluate curve, arc-length point, discontinuity, curvature, depth, polygon centre and the obsolete derivatives component give when they reject input. Planar fitting, curve domain, adding derivative outputs, init-code lengths and the upgraders for obsolete components are also unchecked. I want tests for all of this so that changes to messages or behaviour cannot slip through unnoticed.

The existing tests in this class drive a component through the `Job` helper with a class name and input strings. They then read `run.Out` or `run.Messages("c", level)` and mostly assert that no error appears. That covers the happy path only. Rejection behaviour is arguably the part users see most, since it is the text in the component balloon, and no test holds it in place. Some newer components report their text in Chinese, while obsolete variants such as `Component_EvaluateCurve_OBSOLETE` and `Component_CurveDerivatives_OBSOLETE` still use English. Some also use a different level: a Remark rather than a Warning for an out-of-domain parameter. That split is easy to break by accident.

The rejection cases all share one shape: a class name, a few inputs, a level and an expected string. So I will write one `[Theory]` with `InlineData` rows and not a `[Fact]` per case. The inputs go in as a single semicolon-separated string, and I split and trim it before passing it to `Job`. That keeps each row on one line and makes the level and text easy to compare across rows. I assert with `Assert.Contains` against the messages at that level. A component may add other messages, and I only care that the expected one is there. The rows cover both sides of a bound for arc-length point. For arc-length point that means a normalised length of -0.1 and 1.5, and absolute lengths of -1 and 6 on a 3-4-5 line of length 5. For the polygon centre it covers an open polyline, which gives an error, and a circle that cannot become a polyline, which gives a warning.

The other behaviours need more than a message check, so each gets its own fact. `Component_Planar` fed a non-planar polyline should report False and a deviation that is clearly non-zero. I check the deviation is above 0.1 and not an exact value, to stay robust. For curve domain, the new component should report the original domain, 0 To 5 on the length-5 line. The obsolete one, wired from the first, should give back the reparameterised 0 To 1.

The derivatives component needs the most care. Inserting two outputs should give the nicknames P, 1, 2, 3. On a radius-2 circle at t 0 the third derivative should come out as {0, -2, 0}. Inserting four more outputs must throw `InvalidOperationException`, which pins down that the output count is capped. A copy must keep the same number of outputs, or saved files would lose outputs. I also check the tooltip note about derivative vectors showing direction only. I check that drawing labels the extra output with a dot '3' in the log, because the preview is where the added outputs show up for users.

Arc-length point also takes its length from init code. Setting "0.5" through `IGH_InitCodeAware`, expiring, and solving should place the point at {1.5, 2, 0}, the midpoint of the line. That confirms the init code actually reaches the solve.

Last, the upgraders. `Upgrade_ClosedComponent` should yield `Component_Closed` with outputs C and P. `Upgrade_PolygonCenterComponent` should give C and Ce. `Upgrade_PolygonCenterComponent2` should give a `Component_PolygonCenterPoint` with Cv, Ce and Ca. Old files depend on these swaps, and the extra output is exactly what could go missing. No production code changes here. I will need to confirm that helpers such as `Do("insert c output")`, `copy`, `draw` and `run.Log` behave as these tests assume.